When a clerk types a non-numeric amount, such as "mil", into the recharge amount field, the amount check does not reject it the way it rejects an out-of-range number. It fails outright instead of showing the usual "Datos de Recarga: Monto no permitido" message. This affects the ICE, VIMOVIL and Movistar recharges and the ICE Pago Online payment. Text that is not a number should be treated exactly like an amount outside the allowed range: the message is shown, nothing is logged or sold, and the Recargar button stays usable so the clerk can correct the entry.

Each operator branch checks the amount by calling float.Parse on txteMonto.Text twice and comparing the result inclusively against that operator's limits: varMinICE/varMaxICE, varMinFM/varMaxFM and varMinMov/VarMaxMov. The ICE limits are also reused for the Pago Online branch. When the comparison fails, the code falls through to the rejection path. The tests expect that path to show "Datos de Recarga: Monto no permitido". The problem is that float.Parse throws a FormatException on text like "mil", so the rejection path is never reached. The exception probably escapes the click handler, and the form may be left with btnRecargar disabled.

I want unparseable input to take the same route as an out-of-range amount. For that I use float.TryParse on the amount, put it first in the condition, and rely on short-circuiting. A failed parse then makes the whole condition false. I also parse the text once into a local variable (montoICE, montoFM, montoMov) instead of twice. I considered wrapping the branches in try/catch, but that would need its own message and cleanup and would duplicate the else path. TryParse reuses the existing rejection with no new code. TryParse uses the same current-culture rules as Parse, so any text that was accepted before is still accepted. The inclusive bounds do not change. I leave the limit variables on float.Parse because they come from configuration, not from the user. Any operator branch I am not touching here still needs a look for the same pattern.

Some edge cases come for free. Empty or whitespace text fails TryParse and is rejected. "NaN" parses, but every comparison with NaN is false, so it is rejected too. Infinity is above any maximum and is rejected. The two ICE branches each declare their own montoICE inside separate case blocks with braces, so the names do not clash.

The test should recharge with "mil" for ICE on the Recarga path, alongside the existing out-of-range cases. It should assert that "Monto no permitido" appears once per rejected attempt and that btnRecargar is still enabled. It should also check that no wms_bitac_int_pag_serv row was written for the phone number and that the sales endpoint never saw it. Together these prove the bad input stopped before BitacoraIntentos and the recharge call.